When a patch list names a patch file that is not actually there, the installer reports "no patches available" with an Okay result, and the run looks successful. A missing listed patch should fail the installation and record that the patch files are incomplete, so the gap is not hidden.

Both places that call PreparePatches treat a null result as PatchCheckResult.Okay with Resources.NoPatchesAvailable. One is the branch that returns the completion result directly. The other calls ExecutePatchCheckAndInstallationCompleted and then returns. Null probably also comes back when a listed archive cannot be found, so an incomplete patch set passes as if nothing were pending. I want both branches to report PatchCheckResult.PatchesInCompleteFilesMissing with Resources.PatchCheckNotDone. They should also write the negated enum value to "PatchesResult" through Functions.SetPatchResultToRegistry, so the registry shows the failure too. Reusing the existing enum value and resource keeps the change small, compared with reworking what PreparePatches returns.

I still need to check whether PreparePatches also returns null when a release really has no patches. If it does, those installs would start failing too, and the two cases would have to be separated. For the test, I take the release that has just been patched with P01 and add a line naming Patch02.zip to Patchlist2_z.txt in the download folder. A run with "-patch -autoexec" must then return 1.